The look sanitizer hard-codes its upper bounds for sharpening and for the art-style level count. Those limits have to match what the image pipeline and the art-style code actually accept. Otherwise saved or edited looks can be clamped against values that quietly drift out of step with the code that uses them.

In ImageLook's sanitizing step, Sharpen goes through Clean with a literal range of 0 to 1. StyleLevels is clamped with Math.Clamp to a literal 2..16. The mm fields already use a named limit, such as MaxCornerMm, MaxBorderMm, MaxMatMm and MaxShadowMm. These two are among the fields that don't. The level limit really belongs to the art-style code, so a copy of 16 here can fall out of sync with it. I'll point Sharpen at a MaxSharpen limit next to the other Max values, and point StyleLevels at ArtStyles.MaxLevels. I don't want a second local constant for levels, because it would just be another copy to keep in step. The lower bounds and the defaults stay as they are.

This fits a wider cleanup of magic numbers, like the upscaler's model scale and the passport photo size. MaxSharpen has to be defined, and ArtStyles has to expose MaxLevels. Presumably that value is still 16, but I should check it and any UI slider limits. A test should feed values above and below each bound, plus NaN for Sharpen. It should then confirm that Sharpen clamps to MaxSharpen, falls back to 0 for non-finite input, and that StyleLevels clamps to 2 and to ArtStyles.MaxLevels.